The game's networked player events (weapon change, hand IK updates, flashlight, grenade throw, damage, health/armour, nickname) get their event codes from several unrelated enums and casts. The same event, such as a weapon change, can be sent under codes from different sources. Every sender should use one agreed set of codes so remote clients reliably handle each event.

In this file the weapon change, the hands IK value update and the IK-by-weapon update each cast a member of NetworkEventKeys to byte before calling NetworkMainController.CallSimplePhotonEvent. Other senders draw their codes from RaiseEventCode, NetPhotonEvent, OutgoingSimpleEvents and PhotonEvents. The weapon change in particular goes out as NetworkEventKeys.SetWeapon here and as RaiseEventCode.WeaponChanged on player spawn. Unless those enums happen to agree numerically, the receiving side probably cannot match both, and nothing ties them together. I want every sender to take its code from constants held on NetworkMainController, next to CallSimplePhotonEvent and probably next to wherever incoming events are dispatched, rather than choosing one of the existing enums.

Only the code argument changes. The payload arrays, their order and the IsHost / IsMine guards stay as they are. I still need to check the receive handlers for the new values, confirm no two codes collide, and find any leftover uses of the old enums before deleting them. A test should confirm that the weapon change from both call sites arrives under one code, and that each sent code reaches its matching handler.